Our interface invoker classes read the Java peer handle through an explicit cast on almost every JNI call, as in `((global::Java.Lang.Object) this).Handle`. The invokers already derive from `Java.Lang.Object`, so the cast adds nothing. It makes the class-lookup constructors and the method bodies harder to read and review, and it is repeated across many invoker files. I want every invoker to read the handle in the plain, direct form, consistently across all files. Runtime behaviour, the JNI calls, their arguments and the reference handling must stay exactly as they are.

Every invoker, including `IΛλυλυυλInvoker`, `IΛυλυλυυInvoker` and `IΛυλυυλλInvoker`, follows the same pattern. The constructor passes the incoming handle through `Validate` to the `Java.Lang.Object` base. It then asks `JNIEnv.GetObjectClass` for the runtime class of `((global::Java.Lang.Object) this).Handle`, promotes that class to a global reference in `class_ref`, and deletes the local reference. Each interface method looks up its method ID once against `class_ref`, caching it in a field such as `id_м043C043C043Cм043C043C`. It then calls `JNIEnv.CallVoidMethod`, `CallObjectMethod`, `CallBooleanMethod`, `CallByteMethod` or `CallShortMethod` on that same cast handle.

The cast is pure noise. Each invoker is declared as `global::Java.Lang.Object` plus the interface. An unqualified `Handle` inside the class therefore binds to the inherited property, which is the member the cast selects. The interfaces probably reach `IJavaObject`, which also exposes `Handle`, and that may be why the cast was written in the first place. But class member lookup finds the inherited public property before anything from an implemented interface, so no ambiguity arises. Rewriting every occurrence to `Handle` yields the same value at every call site.

I considered adding a private helper property on each invoker to hold the handle. That would add one more name to read and would not remove any real indirection. I also considered leaving the constructors alone and changing only the method bodies. That would leave the class lookup in a different style from its calls, and the point is consistency. So every site changes in the same way: the `GetObjectClass` calls in the constructors and each `Call*Method` target. Method IDs, signatures, the `stackalloc` argument arrays and the `TransferLocalRef` ownership on returned objects all stay untouched.

Edge cases are about name binding, not behaviour. If an invoker or one of its interfaces declared its own member called `Handle`, the bare name could resolve to it and silently change what is passed to JNI. That still needs a look across the invoker files before I rely on the simple name. Timing in the constructor is also fine. `Handle` is read in the constructor body, after `base(Validate(handle), transfer)` has run, so the base has already taken ownership of the handle. The array-copying method, which calls `NewArray`, invokes the Java method, and copies back only when `p0` is non-null, keeps its null check exactly as before.

The same cast appears in more invoker files than the one I am working on, in both the braced-namespace and file-level layouts. Some files qualify `JNIEnv` as `global::Android.Runtime.JNIEnv` and some do not. I will apply the change everywhere the pattern occurs and leave the surrounding style as it is. If these files are regenerated from a template, the template probably needs the same edit, or the next regeneration will bring the cast back. That is worth checking.

Because nothing about behaviour changes, a test should pin down that nothing did. The project must still compile without new warnings about hidden or ambiguous `Handle` members. Existing tests that create an invoker over a Java object and call its void, boolean, byte, short and object-returning methods should pass unchanged. Constructing an invoker repeatedly should still leave the local reference table clean, since the local class reference is still deleted right after promotion.